Playing a TuneIn station through the Wiimu PlayQueue service fails when the station title or the queue name contains XML-special characters, such as an ampersand in "Rock & Roll Radio" or an angle bracket or quote. The device rejects or misparses the CreateQueue request, and PlayQueueWithIndex may then name a queue that was never created. Names should reach the device exactly as the user sees them, whatever characters they contain, and the queue name used to start playback must still match the one used to create the queue.

The request body for CreateQueue is a playlist document written in already-encoded form: the comment says the content here is entity-encoded once, so tags like ListName appear as &lt;ListName&gt;. Deeper inside it, the track metadata (dc:title, upnp:artist, res and so on) sits one level further down, written as &amp;lt;dc:title&amp;gt;. Both listName and musicInfo.Title are concatenated in raw. An ampersand or bracket in either one gets decoded at the wrong layer and breaks one of the nested documents. PlayQueueWithIndex puts listName straight into the SOAP body as QueueName, so there a raw ampersand breaks the outer XML directly.

The fix is to escape each value once per layer of XML it passes through. listName in ListName sits two layers deep: the SOAP text, then the playlist document. So it needs two passes of SecurityElement.Escape. The title is inside the metadata, which is inside the playlist, which is inside SOAP, so it needs three. QueueName is a plain SOAP element and needs one. I am not writing a single hand-built replacement such as "&" to "&amp;amp;". Calling Escape once per layer mirrors the nesting the literal tags already use, and it also covers the other characters Escape handles: <, >, " and '. If the nesting depth of either section changes later, the count of calls changes with it.

The comment on QueueName says it must match the ListName sent in CreateQueue. After each layer is decoded, both names still come out as the same raw listName, so the match holds even though the encoded text differs. SecurityElement.Escape returns null for null input, and concatenating null yields an empty string, so a missing title behaves the same as before. SecurityElement lives in System.Security, so I need to confirm that namespace is imported in this file. url and musicInfo.Image are also concatenated raw. They may deserve a separate look, but this change is scoped to the two names.

A test should capture the generated SOAP bodies for a title and a list name that contain &, <, > and quotes. It should parse the CreateQueue body, take the text of the playlist element and parse that, then take the metadata text and parse it again. It should then assert that the recovered title and ListName equal the originals, and that the parsed QueueName equals the recovered ListName. A plain-ASCII name should produce output identical to the current behavior.